A few local variable names in the process map extension are misleading. The variable that holds the loaded "EPiServer" assembly is named as if it were a web assembly, and the page versions being iterated are called "old pages". The names should say what the values really are so the code is easier to read and maintain, with behaviour left exactly as it is.

In the initialization code, Assembly.Load("EPiServer") goes into a variable called episerverWeb. That variable is then only used to look up the EPiServer.Web.InitializationModule type. The name suggests an EPiServer.Web assembly, which is not what is loaded, so I want to call it episerverAssembly. In the deletion loop, PageVersion.List(p.PageLink, p.LanguageBranch) goes into oldPages, and each item is an oldPage. These are PageVersion objects, not pages. Calling them pageVersions and version makes it clear why DataFactory.Instance.GetPage(version.ID) is needed to get real page data before DeleteMapsOnPage runs.

This is a rename of locals only. No public surface changes and no control flow changes, so no callers need updating. The new names must not clash with anything already in scope in those blocks; I should check that before building. Link editor code elsewhere gets the same treatment (value becomes url, jsnullvalidator becomes script). The existing tests for map deletion and initialization should still pass without any change.